The weapon-placement screen, and a few other scripts, carry redundant noise that the IDE and static analysis flag: explicit casts to Vector3 where Unity already converts a Vector2 on its own, locals that are assigned and never read, and a boolean compared against true. These warnings bury the ones that matter and make the code harder to read. The goal is a clean-up pass that removes this noise without changing any runtime behaviour: dragged and spawned weapons must land exactly where they do today.

In the weapon selection logic, a world position is taken from ButtonClickAnimation.uiCamera.ScreenPointToRay(...).GetPoint(5f) in three places. One is the drag path, which offsets the pointer by PositionShift * Vector2.one. The other two spawn the primary or secondary weapon at a quarter of the screen width and half its height. Each wraps a two-dimensional value in an explicit (Vector3) cast. Mpos is probably a Vector2, since it is also assigned straight into pos2d. Unity's Vector2 already converts implicitly to Vector3 with z set to zero, which is exactly what the explicit cast produces. So the cast adds nothing and is redundant.

I am dropping the casts and passing the Vector2 expressions directly. I am not rewriting these calls to build a Vector3 by hand. That would add clutter and risk a change in meaning if someone filled z with something other than zero. The implicit conversion keeps the ray identical, so the 5f distance, the PositionShift offset and the spawn point all stay as they are. The drag path's later use of pos2d for marker hits is unaffected.

The same pass covers the other warnings. In CarUprade.Action_GoBack, the InverseTransformPoint result stored in vec is never read. In MultiplayerLogic, _displayName is never used. AssignAllInGameStart can test Multiplayer_Client.gametype directly, and OnAuthCB can test result instead of comparing it with true. None of this alters control flow. A test only needs to pin that a spawned or dragged weapon ends up at the same world position for a given screen point, and that the race UI still activates when gametype is 0.